In the squad selection code of the station squads page, a local variable is named `OldSquadIcon` in PascalCase, while its sibling `newSquadIcon` and other locals use camelCase. Rename it so local naming is consistent and the method reads cleanly, with no change in behavior.

In the squad-switch handling of `UIPageStationSquads`, I look up two icons from `_squadIcons` by each squad's index in `_squadViews`. The new one is `newSquadIcon`, but the old one is `OldSquadIcon`. The capitalized name reads like a type or property, and it clashes with the camelCase locals around it. Both icons then get their `Sprite.alpha` set to 1 when the squad name is `SquadName.NONE` or the squad has units, and to 0.3 otherwise. That logic stays exactly the same.

Renaming to `oldSquadIcon` is the natural fix because it mirrors `newSquadIcon`. The variable is local, so only its declaration and its uses in the alpha assignment need updating, and nothing outside the method can depend on it. I am doing similar naming tidy-ups in the squad overview and squad GUI code. No behavior changes, so no new test is needed beyond confirming the project still compiles and the icon alpha behaves as before.